The report's header fields are shifted by one. Name shows the workplace name, the workplace name shows the workplace code, and so on, while the name itself never shows. Each field should show its own value from the fetched details so the printed report is correct.

The present code checks that Details2[0] is not null and then fills _Name, _WorkplaceName, _WorkplaceCode, _CodeEghtesadi and _Mobile from Details2[1] through Details2[5]. The null check already treats index 0 as the first real detail, so the name sits at 0 and every read lands one slot too late. Element 0 is only used in the null check, and Details2[5] is probably past the values the query returns. I'll read indices 0 through 4 so each field takes its own slot. Another fix would be to move the guard to Details2[1], but that keeps the shift. The blanking of the text "null" afterwards and the empty defaults when Details2[0] is null stay as they are.

The code that fills Details2 still needs a look, to confirm that the column order is name, workplace name, workplace code, economic code, mobile. A test should give a five-value array and check that each field gets the matching value. It should also check that a null first element leaves all fields at their empty defaults.